The audit query helpers cover looking up a subject by code, but three things the account-based screens need are missing. There is no standard filter for the current project's records in one account book. There is no way to turn an account code in a book's year into its statistical account name, the industry name of its first-level subject. There is no way to get both the subject name and that statistical name over a year range. Screens such as the year-end cut-off search need these without each one building its own lookup.

The helper class already has ZPAudKMDMTOZPAUDVoucherSubject. Within the book's year range it finds a subject by OldCode first and falls back to Code. What is missing are thin wrappers that callers actually want. One is a criteria string tying objects to the current project (GVar.SVar.CurrentZPPUBDBCWCXOid) and to a given book's Oid. Another maps a code to the subject's RootHYKMMC. A third returns Name and RootHYKMMC together. Without them, each screen would probably repeat the object-space setup and the two-step code lookup, and the copies would drift apart.

I build on the existing lookup so the OldCode-then-Code order stays in one place. The two name wrappers open an object space from ZpmainRemoteClient.ZPApplication, because callers hold only the book and strings, not an object space. The edge cases are a null book and an empty code or year. The name-only wrapper returns an empty string for any of these, and also when no subject matches. The two-name variant returns false and leaves kmmc and tjkmmc as the caller passed them. It takes beginYear and endYear separately but does not check them itself; it passes them straight through. The criteria helper does not guard against a null book, so callers must pass one. I still need to check that RootHYKMMC is defined on ZPAUDVoucherSubject.

Tests should cover a code that matches only by OldCode and one that matches only by Code. They should confirm the empty or false results for a missing book, an empty code, and an unknown code. They should also confirm the criteria string contains both the current project Oid and the book Oid.